The weapon spawner carries some needless clutter. There is a private property that only wraps `_outside.Count` and is used in exactly one place. The two `PlaceObject` calls pass every null argument with an explicit cast, such as `(Human)null`, `(RetailItemPreset)null` and the long `HashSet<NewRoom>` cast, which makes those calls hard to read and compare. The goal is to tidy this up so the spawner is easier to maintain, with no change in behaviour.

In `Begin`, `StreetSpawnDone` is set to true when `_outdoorCount` is zero or there are no presets. `_outdoorCount` is an expression-bodied private property that returns `_outside.Count`, and it is used only in that check. Having an alias for a single use makes the reader look up where a "count" comes from. I'll inline `_outside.Count` into the condition and delete the property. The check stays the same. The arming condition next to it stays as it is.

The calls to `loc.PlaceObject` in `SpawnStreetWeapons` and to `location.PlaceObject` in the citizen-arming path spell out a type cast on every null. Casts like these are usually there to resolve overloads. Unless `PlaceObject` has overloads that differ only in these parameter types, the compiler can bind the call from the non-null arguments and position alone. Before I drop the casts I still need to look at the overload set for `PlaceObject`. If it turns out to be ambiguous, named arguments would be a better fix than the casts. Everything else stays exactly as it is: the `ref result`, the `default(...)` values, the literal numbers, `node` in the arming call, and the trailing `""` and `true`.

There is no runtime behaviour to test here, so the real check is that the project still compiles with no ambiguity errors, which confirms the bare nulls bind to an overload without ambiguity. A quick in-game smoke test should then show street weapons still appearing and citizens still being armed. That confirms the placement arguments were not shifted when the casts came out.